Equidistant grids accept point sets whose spacing shrinks partway, and a rejected grid still reports a step, which contradicts the "not a valid grid" state. Tabulating an expression over a range also feeds each x to the parser as text. Non-uniform grids should be rejected completely. Tabulation should evaluate the expression directly on numeric x values, so interpolation works from trustworthy grids.

The equidistance check compares each spacing h with the step using `h - step > 0.0000001`. That only catches gaps larger than the step. A set such as 0, 1, 1.5, 2.5 passes even though its middle gap is smaller, so the check needs `Math.Abs`. Both `EquidistantPointsGrid` constructors do null `pointsGrid` and `_step` when the check fails. They then run `_step = GetStep(pts)` unconditionally, so a rejected grid still carries a step. Making that assignment the `else` branch keeps Step null. I keep the existing rejection shape (Values null, Count 0) rather than throwing, because callers probably rely on it.

In the function tabulation, a `Hashtable` gets `x.ToString()` added before `pd.Parse(expression, hash)` and removed after it on every iteration. The string conversion depends on the current culture and may lose precision. I'd rather register the variable once in the parser's `Values` and set it with `SetValue(x)` on each pass. The NaN check and its message stay as they are.

Tests should pin down several things. The shrinking-gap file must give null Values, Count 0 and null Step. Tabulating x^2+1 must give the expected Y values and step. The message "Function can't be calculated in 0" must still appear.